The app's XAML metadata comes only from our own type table. When the framework asks for a type that is not in that table, the lookup returns nothing. This happens for the remaining controls used in the XamlControlsResources templates, and loading markup that uses them can then fail. Any type our table does not know should still resolve through WinUI's built-in control metadata, so standard controls keep working.

App implements IXamlMetadataProvider. Both GetXamlType(Type) and GetXamlType(string) forward straight to a single XamlMetaDataProvider instance. That provider only knows the types registered in our own table, so any other lookup comes back null. XamlControlsResources pulls in templates for many standard WinUI controls, and probably not all of them are in the table. Those get no type info, and the parser likely fails on them. I don't want to hand-register every control. WinUI ships XamlControlsXamlMetaDataProvider in Microsoft.UI.Xaml.XamlTypeInfo, which already describes its own controls. I'll keep one instance of it as a field and use it as a fallback with ?? in both GetXamlType overloads. Our table is still asked first, so our own types are unaffected.

I leave GetXmlnsDefinitions as it is, on our provider only, because the issue is type lookup. Separately, XamlMember currently reports IsDependencyProperty as false for everything. I want it to be true when the declaring type has a public static {Name}Property, so that our types' dependency properties are described correctly. A test should check that a framework control absent from our table now resolves by both Type and full name. It should also check that a type in our table still comes from our provider.